Observations whose position carries CRS code 0 are meant to be in the working CRS, and the source-CRS assignment already treats them that way. The output formatter does not, so such positions get no matching input CRS and are reprojected or formatted wrongly. Also, after the output horizontal CRS changes, a stale geographic reprojector is still used. Both paths should give consistent, correct coordinates.

In CreateFunc the input CRS is looked up in Geodesy.Instance.AllAvailableHorizontalCrs by the raw CrsCode. The comment there says outright that code 0 gets no working-CRS fallback, unlike AssignSourceCrs. So for code 0 the lookup probably finds nothing, and the reprojectors built from that null input are wrong. The fix is to match AssignSourceCrs: when the code is 0, set inputCrs to Geodesy.Instance.Working. I keep the lookup and override afterwards, not a separate branch, so the fallback is easy to spot. The comment needs rewording to say the two paths now agree.

Separately, the horizontalCrs setter clears only the cached projected reprojector and keeps geoReprojector. That is risky once the pair it was built for changes. I clear both, so each is rebuilt for the new pair. Tests should check that a code-0 observation formats the same as one tagged with the working CRS's code. They should also check that changing the output CRS rebuilds the geographic reprojector.